The combat tests only cover shooters and bullet spreads. Nothing checks the player's side of a level loaded through the real "Level" scene, and nothing checks how units take damage. Walking and jumping, basic attacks for several characters, an air skill's cooldown display and its refusal while cooling, picking up a card and gaining its weapon, Dio's bought regeneration, invulnerability during spells, Bulwark and damage blocking, kill-reward drops, and Dio's time stop are all untested.

I want end-to-end tests for these behaviours so that regressions in core play show up before release.

Today the tests in CombatTests build small pieces by hand, such as a pool of shots and a muzzle, and check bullet angles. The constructor already resets the static hooks (PlayerControl.onPlayerDeath, CardItem.onGetCard, Unit.unitTheWorld), so the class is ready for tests that load real scenes and subscribe to those hooks. Nothing exercises the player through the Level scene, though. Input handling, attacks, skills, card pickup and damage resolution can break without any test failing.

The most realistic setup goes through the same path the game uses. I set TempData's character id and any bought upgrades, call InitLevel, load "Level", and wait a second so the character lands on the floor. I then find the PlayerControl in the scene. I prefer this over adding a PlayerControl to a bare GameObject, because the character's animator, skills and upgrade wiring come from the prefab and the scene. I put it in a small helper so each test states only the character id and the card ids. A second helper makes an enemy: an inactive GameObject on the "Player2" layer with a sprite, a box collider and a Unit whose MaximumHP is set before activation, so it starts at full health.

For behaviour I drive input through game.Do with axis and key commands. The walk test holds Horizontal for half a second and expects more than three units of travel at the same height. It then expects a rise of over two units 0.2 seconds into a jump and a return to the floor. The basic attack runs over several character ids. Characters may fire an animator trigger or enter an animator state, so I accept either log line. An enemy two units in front must lose HP, and one six units behind must not. The air skill test uses character 1 with card 34. It reads the PlayerCD fill image and expects it to be nearly full right after the cast. It then checks that a second cast during the cooldown logs SpellAir only once, after confirming the character is actually airborne.

Card pickup needs a trigger collider carrying a CardItem with id 52. Walking into it should raise onGetCard with 52, deactivate the card, and add a Runaway under the player. Dio (id 4) with card 43 regenerates, so after 50 damage, three seconds should restore two or three HP. I use a range because the tick timing is uncertain.

Damage resolution goes in one test because it shares a setup. A Damager aimed at the "Player1" layer does nothing while PlayerSpell(true) is on. After PlayerSpell(false) and ClearIgnoreList it deals 30 of the character's 150. Bulwark is a private flag, so I set it through Engine.Set. With it on, 50 damage from the front leaves 90 of 100, and 50 from behind takes the full amount. DamageBlock at chance 1 blocks 3 damage down to a minimum of 1. A KillRewardsItems component with a gunner drop should fire exactly one shot on death.

Time stop is the trickiest edge. The shot must carry the "Bullet" tag and the platform the "MovingPlatform" tag, which is probably how the freeze finds them. Calling Dio.AnimSpell should zero the shot's velocity and hold the platform in place. After enough extra time, velocity must return to 10 and the platform must move again, which pins down that the freeze actually ends.